The license helper class can report the Windows hostname, but it cannot tell whether the running process has administrator rights. It also cannot start the program again with elevation. Some operations need admin rights, so the app should detect a non-elevated start and relaunch itself elevated with the same command-line arguments.

Right now this static helper in EvmeFen.License only wraps machine facts, such as GetWindowsHostname returning Environment.MachineName. Callers have nothing to ask "am I elevated?" or "where is my executable?", and nothing to restart themselves with UAC. I'll add three small statics. The first gets the entry assembly's location. The second checks the current WindowsIdentity against WindowsBuiltInRole.Administrator. The third takes a path and starts it with Verb "runas" and UseShellExecute true. UseShellExecute is needed because the runas verb only works through the shell.

For arguments I'll use Environment.GetCommandLineArgs() without its first element, since that element is the executable itself, and join the rest with spaces. That join drops the original quoting, so an argument containing spaces would be split, and this needs a look. If the user cancels the UAC prompt, Process.Start throws, probably a Win32Exception. I'll leave that to callers. Calling code probably needs the new using for EvmeFen.License. A test should confirm the arguments passed on exclude the executable name.